Modal dialogs opened from this screen, such as the frmSTNYCT5 form and another dialog shown from a later handler, are never released after they close. Every time a user opens one, window handles and GDI resources are left behind. Repeated use should not keep adding to that.

In two handlers I create a new frmSTNYCT5, call ShowDialog, and then go on to recalculate the refund meter when BraneNo.gblnCanCallStateCalcInTabChange allows it. A third spot shows a dialog held in frm and afterwards runs CalculateRefundMeter and LoadStoredValues. Closing a form shown with ShowDialog hides it but does not dispose it. Each open therefore leaves a live form and its native handles around until the finalizer gets to them, which adds up in a long session.

The smallest fix is to call Dispose on the dialog right after it has served its purpose. For frmSTNYCT5 that means straight after ShowDialog returns. For frm it means after the block that recalculates, so nothing still reads from the form. A using block would also work and would cover exceptions, but the explicit call keeps the existing structure in place. I still need to check that nothing reads frm's properties after the new Dispose point. A test should open and close these dialogs many times and check that the form's IsDisposed is true and the handle count stays flat.